The main menu tests do not press anything a player can press. They call the MainMenu handlers by name, set the settings toggles' values directly and invoke the instruction tabs' click methods. A menu button with no handler wired to it, or a rune slot in the daily bonus dialog that ignores taps, would still pass. I want every main menu test to act the way a player does, by clicking the Play, Settings and Instructions buttons, the rune slot, the toggles and the tabs. The tests should also check what the bonus dialog shows before and after the rune is revealed. The free-coins offer has left the main menu, so its test should go.

Right now these tests get past the interface. The settings test calls MainMenu.openSettingsDialog, sets isOn on the music and sounds toggles and then runs a frame. The play test calls MainMenu.openStagesScene, and the instructions test calls MainMenu.openInstructions and TabItem.OnClick on each tab. The daily bonus test calls MainMenu.onRuneClick instead of tapping the slot. Only the Ok and Cancel buttons in the dialogs are ever clicked. So the tests show the handlers work, but not that anything on screen reaches them.

That gap is real, because the scene setup makes Play, Settings and Instructions with a bare typeof(Button). The rune slot Container is a plain Button with interactable set to false. Nothing connects these buttons to the menu's methods, so a click on them would probably do nothing. Before the tests can click, the setup has to attach each button to its handler: Play to openStagesScene, Settings to openSettingsDialog, Instructions to openInstructions, and each bonus slot Container to onRuneClick. Once that is done, a test that clicks "Play" or "Settings" exercises the same path a player takes.

For the toggles, I would rather click "SettingsDialog/MusicToggle" and "SettingsDialog/SoundsToggle" than keep setting isOn. Setting the value directly skips the toggle's own click handling. Clicking proves the toggle is reachable and flips its value, and that the change reaches the music. The assertions stay the same: the music stops and its volume drops to 0, Cancel restores it, and Ok saves both settings off. After a trip to the instructions and back with Escape, clicking the toggle again starts the music at 0.25. The Escape test also needs the music toggle clicked, so that the settings dialog closes without opening the quit dialog even with a pending change. The instruction tabs get the same treatment, with a click on "Tabs/Tab" plus the tab number.

In the bonus test I also want to check what the player sees, not only the Revealed flag. Before the rune is tapped, there should be exactly four on-screen texts starting with "Text: ", one for each day. After the tap, the animation's completion callback and a short run, there should be five, because the award text has appeared. This fixes the order: the award must stay hidden until the rune reveals it. The slot is clicked while its button is interactable, which the test already asserts, so the click should reach onRuneClick and start the RuneAnim state as before.

The free-coins test goes away. The scene setup no longer builds a FreeCoins object with FreeCoinsScript, so checking that it hides after a social post has nothing left to test. The free-coins offer now probably lives in the stage map's shop, and the map tests are being adjusted for that. The main menu scene description should then list the play, settings and instructions buttons and drop the free-coins offer.

Some things still need a look. The call to RuneScript.OnAnimationComplete stays as a direct call, since it stands in for the animator's event rather than a player action. After all the clicks, NoExceptions should still hold in each test. The shop and game scene tests are moving in the same direction, from direct OnClick calls and toggle settings to clicks, so the style stays consistent across the suite.